When a feed test fails partway through, the form's background reader can keep running after the test ends. It keeps polling and writing while the next test resets and opens a fresh form. Test teardown should stop any leftover reader before closing the form, so tests stay independent.

Right now Close in the test helpers sets Globals.exit, closes the form on the UI thread and clears the flag again. The new feed tests start the reader through radButtonReadNow. If an assertion throws before the test stops reading, the bgWorkerDatafeed worker is still busy when Dispose runs. Closing the form does not obviously cancel that worker, so it can still touch the database after Db.Reset runs for the next test. I'll fetch the worker through Ui.Field, call CancelAsync, and wait with Ui.WaitFor until IsBusy is false, with a 60 timeout, before the existing close steps.

The form can be null if Open failed, so the worker lookup and the wait both have to tolerate that. Cancellation only works if the worker supports it and checks CancellationPending, which I still need to confirm in the reader loop. A test should leave the reader running on purpose, dispose, and then check that nothing is busy.